In the world-transition code, the variable that holds the destination world (looked up from savedNewWorldID) is named as if it were the world being left. This makes the non-persistent save-deletion logic read backwards. Rename it so the code says what it does, with no change in behaviour.

This block looks up the world by savedNewWorldID, the destination, and binds it to a local called oldWorld. When that world exists and is not persistent, and a CMainMenu instance exists, it deletes that world's save in CMainMenu.Instance.selectedSave so the world is entered fresh. The comment above already describes the destination world. The logic is right. Only the name is wrong, and a reader could easily think we are wiping the save of the world being left. That is a dangerous misreading to invite near a delete call.

I'm renaming the local to newWorld everywhere it is used in this block: the null check, the persistent check, and the id passed to DeleteWorldSaveAtSlot. The name is local, so no other code needs to change. No new test is needed because behaviour stays the same. Any existing test that checks a non-persistent destination's save is cleared on entry should still pass.